When a plug-in's Connect throws during load, the loader keeps the half-initialised instance. The next Load for that entry returns it as if it were loaded, and it never gets connected. A failed connect should leave no plug-in behind, so that each Load tries again and reports the same failure. The test suite should pin this behaviour down.

In the loader, Connect is the last step after the instance is created and wired up (Name, the Help handler). The existing comment says it plainly: plugInReference is already set when Connect throws, so a second Load short-circuits and returns the unconnected module. The fix I want is to clear plugInReference when Connect throws and rethrow. The caller still sees the original exception, and the next Load builds and connects a fresh instance. I'd rather do this than defer setting the reference until after Connect, because the setup before Connect probably depends on going through pid.PlugIn. One thing is left over: the failed instance still holds the Help subscription. That is worth a look, but nothing else keeps the instance alive, so it can be left for now.

In this test file I need a plug-in that fails on purpose. FailingPlugIn derives from SampleService and re-implements IPlugIn.Connect with `new`, throwing InvalidOperationException. I register it as "Failing" in the existing invalid-plug-ins test, giving its assembly as BelneVel.Tests.dll. The test should call Load twice and expect InvalidOperationException both times. The second call is the real regression check, because the old code returns silently there. The test should also assert that host.PlugIns["Failing"].PlugIn is null afterwards.